The task-formatting helpers in App_Code.Utils are out of step with the rest of the web layer. They still use the old upper-case task type names (PROJECT, SUBJECT, INTERVAL). They also check access through the session manager's authorization context, while other pages now ask the current principal's security context which projects a user may see. The helpers should build again against the renamed task types, with workspace tasks still shown as before. The secure name and description helpers should decide visibility from the same project list the rest of the UI uses, so a task's text is shown or hidden the same way everywhere.

Right now GetExtraInfo branches on TaskType.PROJECT, TaskType.SUBJECT and TaskType.INTERVAL. It prints a "P:" label with the project name, an "S:" subject link with the reference id and project, or a "W:" label with the workspace name. When both the task and the requested type are the interval kind, it prints the project name instead. GetSecureName and GetSecureDescription call ContextManager.Current.SessionManager.AuthorizationContext.GetProject(task.ProjectId) and return NotAuthorizedValue when that comes back null. The rest of the web UI already reads permissions from CymeVikPrincipal.Current.SecurityContext, so this file is one of the places still on the old path. With the enum renamed, the old member names would no longer compile.

The enum side is a rename. PROJECT becomes Project, SUBJECT becomes Subject, and INTERVAL becomes Workspace. INTERVAL always meant the workspace case, since that branch prints task.WorkspaceName under a "W:" prefix. I keep every branch and string format the same, so the output text does not change.

For the access check I take the current principal and ask principal.SecurityContext.GetProjectIds(principal.Session.CustomerId). If task.ProjectId is not in that set, I return NotAuthorizedValue. I use the call without a permission argument. Other pages pass one, such as DataSetManagement or PublishReports, but those narrow the list to editing or publishing rights, and here I only need to know whether the project is visible at all. The old code needed a project object just to test for null, and the rest of each method after the check probably does not use that variable. I still need to confirm that before dropping it. The new check also needs a using for CymeVik.Web.UI.Security.

Edge cases: a principal whose session has no customer, and a principal that is not available at all in some contexts. Both should be checked. A test should cover three things. First, a task in a project outside the principal's list returns NotAuthorizedValue from both secure methods. Second, a task in an allowed project returns its name or description. Third, the Project, Subject and Workspace cases of GetExtraInfo still produce the "P:", "S:" and "W:" strings.